In the main menu's recount of uncollected gems, the running total is named as if it counts collected gems, but it actually sums the gem cost of achieved challenges that have not been collected. The name should say what it holds, so the check against UncollectedGemCount is not misread.

When PlayerData.UncollectedGemCount is above zero, UIMainMenu walks AcheivedChallenges.Items. For each achieved item it decides whether the item has been collected, and it adds acheivedItem.GemCost only when isCollected is false. The local that gathers this sum is called totalCollected. That name is the opposite of its contents. Anyone reading the comparison with UncollectedGemCount, and the overwrite that follows, could think collected gems are being written into the uncollected count and "fix" the logic the wrong way. The behaviour is right; only the name is wrong.

I'm renaming the local to totalUncollected at its declaration, at the accumulation, in the inequality check and in the assignment. The arithmetic and the condition stay as they are, so nothing observable changes and no behaviour test is needed. At most, an existing test checks that the stored count ends up equal to the sum of uncollected costs. Nearby renames such as selectedTable and itemData are the same kind of clarity cleanup.